When an item's total count is zero, the stuff info view divides by zero while setting the count slider. The float result is NaN or infinity and ends up as the slider value. In that case the slider should show an empty position rather than an invalid value.

The view sets countSlider.sliderValue to chooseCount divided by totalCount in two places: during initial setup and when the chosen count is refreshed. The comment there says the slider holds a fraction of totalCount. Both operands are cast to float, so a zero totalCount does not throw. It yields NaN (0/0) or infinity, and the slider then probably renders wrongly or misbehaves. The same setup code also sets numberOfSteps from vo.item_count. I have not checked how totalCount relates to that, so a zero count is plausible.

I'll guard each division inline, using the fraction only when totalCount is greater than zero and 0f otherwise. That keeps both call sites symmetric without adding a helper for a one-liner. Clamping totalCount to 1 would also avoid the NaN, but it would misrepresent the ratio. A test should check that a zero totalCount gives a slider value of 0 at both sites, and that 2 of 4 still gives 0.5.